In the percentage formatter in VersionDataHelper, the local thresholds are named `zero` and `one`, though they actually hold 0.01 and 0.99. A reader easily mistakes them for the literal bounds 0 and 1. Give them names that say what they hold, with no change in behaviour.

The formatter turns NaN into 0.0 when `avoidNaN` is set. It then uses a switch expression. Values strictly between 0 and 0.01 become "<" followed by 0.01 formatted with "P0". Values strictly between 0.99 and 1 become ">" followed by 0.99 formatted the same way. Everything else is formatted with "P0" directly. The problem is the naming. The same pattern sets `zero` beside the literal 0 and `one` beside the literal 1, so a reader can easily think the arms compare against the real bounds. Renaming them `nearZero` and `nearOne` states that they are the neighbourhood limits.

The values, the strict comparisons and the output strings all stay exactly as they are. I only rename the consts and update the two places that use each one. They are locals, so nothing outside the method needs to change. Any existing tests on the boundary outputs, such as 0.005 and 0.995 and exactly 0, 1 and NaN, should still pass unchanged.